The overlay that draws the protection message hard-codes its 10-pixel margins in two places: where it measures how wide the text may be and where it lays out the text rectangle. The rest of the control defines its margins by name. Changing a margin then leaves the text fitting and placement out of step. Both should follow the control's margin settings.

The paint code measures Locale.EBProtectionString and shrinks the font in 0.2-point steps while the text is wider than availableWidth. That width is computed as Width minus 10, minus 10, minus 1. The drawing rectangle is built from the same literals: origin (10, 10), with 10 taken off each side and 1 for the shadow. The class probably already has LEFT_OFFSET, RIGHT_OFFSET, TOP_OFFSET and BOTTOM_OFFSET for the rest of its layout. I need to check that they currently equal 10, so nothing moves at the default size. I will use them in both places. Only replacing the rectangle, or only the measurement, would let the font-fit width and the drawn width drift apart. Keeping the extra 1 for the one-pixel black shadow offset matters in both places.

The comment about 415 − 10 − 10 − 1 = 394 is only true while the offsets stay at 10, so I may reword it in terms of the margins. A test should check that at the default width the available width and rectangle match the old values. It should also check that with different offsets the measured width equals the rectangle width.